The pro club model in the activity models does not compile. The gapping hint points at a distance unit value that does not exist, and the class uses a tag list it never declares. It needs to build again, and the hint should name meters or yards correctly.

Today `ProClubModel` builds its gapping placeholders from `unitSystemInfoService`. The lower and upper bounds are 8 and 12 meters, each converted to the current unit. The unit label is chosen by comparing `CurrentDistanceUnit` with `DistanceUnit.Meters`. The enum probably names that member `Meter`, so the comparison fails to build. I could rename the enum member instead, but that would affect every other user of `DistanceUnit`. Pointing this one comparison at `DistanceUnit.Meter` keeps the fix local.

The class also probably refers to `_tagModels` somewhere without declaring it. I'll add a private `List<TagModel>` field, the same shape `ProActivityClubViewModel` uses. I still need to check that `TagModel` resolves through the file's usings.

A test should pin down the label: `PracticeReport_Gapping_Meters` when the current unit is meters, and `PracticeReport_Gapping_Yards` otherwise. It should also check that the bounds come from converting 8 and 12 and truncating to int.